The open-discount report and the paid-invoice report have no test coverage. The shared report fixture only creates invoices, approves them and posts an advance. Nothing in it is ever paid, so neither report has data to show.

I want a fixture in which a customer short-pays an approved invoice. It must not change the numbers the existing aging, collateral and NOA tests already assert. With it, tests can check that the open-discount report ages the unpaid remainder and that the paid-invoice report shows the gross amount, the amount collected and the deduction.

Today ReportData is built once through a Lazy and exposed as Get. Its constructor creates a client, a customer, a master loan and an assignment. It then adds invoices A, B and C with set dates and due dates, approves them with two new users, and posts a 1,000 advance. Every report test reads that one instance and asserts exact buckets and totals, including the 3,500 collateral. None of these invoices is ever paid. A cash-based report has nothing to list, and there is no quick place to put a payment.

Paying one of A, B or C on the shared client would shift the outstanding and aging figures that other tests already pin. So I want a second, independent set of data. I'll give the private constructor a boolean and keep two Lazy instances: the existing one built with false, and a new cash instance built with true. The cash path reuses the same client, customer, master-loan and assignment setup. After the assignment it diverges and returns early, so the A/B/C invoices and the advance are never created for it. Copying the whole setup into a separate class would duplicate a lot of fixture code that has to stay in step, so one constructor with a flag is the smaller change.

The cash path creates invoice D for 1,000, dated 5 days ago and due in 10 days, and approves it twice in the same way as the main path. It then saves a CashApplication through IClientMaintenance with a check of 900 and one invoice line for D at 1000 gross and 900 paid. That line needs D's database id, so I look it up by invoice number. I assert the save result with its message so that a failure explains itself.

The maintenance save also needs the client number. That lookup on MasterClientSetup is already written out in Advance and again in the term-change test. I'll pull it into one public ClientNo method on ReportData and use it in all three places, which keeps the tests free of their own copies of the query.

The edge case is the short pay itself. 900 on 1,000 is a 100 shortfall, which is over the 5% short-pay rule noted in the doc comment. So the system should close D and open a follow-up invoice for 100 as an open discount. That follow-up probably takes a number derived from D. The test should check that the number starts with D's number but is not equal to it, without guessing the exact suffix. D is due in 10 days, so the remainder should sit in Current and not in Days_1_30.

For the open-discount test I want the client's aggregate row to show a Subtotal of 100, Current of 100 and Days_1_30 of 0. GetInvoiceListOnFilter should return a single row for the follow-up invoice. Filtering by an invoice number that matches nothing should return an empty list. For the paid-invoice test, ExportPaidInvoiceReport is called without filters and other tests add data to the same database, so I select the single row by the cash client's id. That row should show D's number, gross 1000, collected 900 and deductions 100, and the export should name PaidInvoice.rdlc.